The Words translation table lists every row in its constructor through AddRow calls, but it cannot yet add, clear or look up rows, and it has no shared instance. Game code needs to fetch a word by its key, for example "commandFalse", in any language. It should reach the table through Words.Instance, the way it probably reaches the other tables. An unknown key should log a clear error and give null rather than throw.

The Words class keeps a public Rows list next to a parallel _rowIDs list of keys. It also carries a long constructor that calls AddRow for every entry. There is no AddRow to receive those calls, and nothing else in the class lets a caller find a row by key. There is also no static way to get at the table. I will add AddRow to push the ID onto the key list and a new Row onto Rows together, so both lists stay index-aligned. ClearRows empties both lists. GetRow checks that the key is present, then indexes Rows by the key's position. I am also adding a rowIDs property over _rowIDs so the methods have a uniform name to use. I am keeping the field public because other code may still touch it.

If the key is missing, GetRow logs an error that quotes the key and names the "Words" IDs enumeration, then returns null instead of letting IndexOf give -1 and throw. For the instance I use a nested holder class with an explicit static constructor, so the table is built lazily on first use and only once. That is probably how Sentences, Titles and PopupLx are built already, which I still need to check. Tests should cover a known key in each language, a missing key giving null plus one logged error, and Instance returning the same object every time.